The conversion message options dialog still calls helpers through opaque forwarding aliases: the window-size restore and save calls, the help lookup, the message-in-list check and the per-message setting key. Each alias just passes through to a method with a readable name. This makes the dialog hard to read and keeps dead alias members alive in the shared helper classes. The dialog should call the underlying helpers directly, with identical behaviour, so that the redundant aliases can be deleted across the codebase.

Right now frmMessageActivation restores its size in the constructor through WindowSettings._g3758 and saves it in OnFormClosing through _g3759. It opens the help topic through Common._g3632. It decides each item's checked state with Messages.Copyright_LorriVik_g2676, and it builds the stored setting key with MessageItem._g379. Every one of these is a one-line expression-bodied forwarder: to RestoreSize, SaveSize, ShowHelp, IsMessageInList and GetSettingKey respectively. So the fix changes no behaviour. I point each call at the real method and then delete the forwarders. The other dialogs (the type/member replacement form, the system headers form) get the same treatment at the same time, which is why whole groups of aliases can be dropped from the partial helper classes.

I am not switching to one of the other readable aliases that still exist, such as ApplyThemeColors, SaveWindowLocation, GetHelp or OpenHelpPage. Some of them have misleading names: ApplyThemeColors actually restores size. Calling the real method is the only choice that reads truthfully. I leave untouched the calls this change doesn't target, such as TorbeLio._g3379, Copyright_LorriVik_g3376 and the Options accessors. Renaming those is separate work, and I shouldn't assume what they forward to.

Before I delete any forwarder, I have to search the whole project for remaining callers. The removed WelvaRex setters and the Common._g3634 help alias are used from other files. A leftover call would break the build, which is at least easy to catch. A test, or a manual check, should confirm three things. The dialog still restores and saves its size on OK, Cancel and the close box. Checked items still map to the same setting keys. Help still opens the "conversion-message-options" anchor.